The test start sets the newest machine as released two days ago, so the lobby's "coming soon" and VIP early-access states can only be tested by moving the clock back. Two machines should instead be scheduled for future release in the start data, and the tests should match that.

The start prefab now makes Werewolf2 come out in ten days and TheFruit in three, both at noon. In this service test, the count of notifications posted after the wheel's are all asserted to be daily reminders, and the count was 20. With two releases still ahead, the game probably schedules a local notification for each, so the count becomes 22. The loop that follows still checks each post's type against DAILY_REMINDER. Whether release notifications share that type needs a look before I trust the loop. I'll note in a comment where the extra two come from so the number isn't a mystery.

Other tests move too. The one that loads every machine needs the clock moved eleven days forward. The dispose step now resets DateTimeCheat.Days to zero, so every test starts on today's date. LevelManager clears allMachines when it reloads its levels, probably so machines left over from a run with a different clock don't pile up. The test should pin down the exact count of posts, so that an extra or missing release notification fails it.